Two framework extension helpers misbehave. SetLayerRecursively given a LayerMask treats the mask's raw value as a layer index, so a real one-bit mask sets the wrong layer. GetOrAddComponent returns a component that was destroyed instead of adding a fresh one. Both should behave as callers expect.

SetLayerRecursively assigns the LayerMask straight to gameObject.layer. The implicit conversion passes the raw value, so it only works when a caller puts a layer index in the mask. A proper mask for layer 3 has the value 1 << 3, and that is not layer 3. I'll take the position of the set bit as the layer index. A log base 2 of the unsigned value does this for a single-bit mask. A mask with several bits set has no single correct answer, so I won't try to handle it. GetOrAddComponent checks with "is null", which bypasses Unity's overloaded equality, so a destroyed component counts as present. Switching to "== null" fixes that.

The framework test currently passes a raw 3. It needs to pass 1 << 3 and still expect layer 3. It should also destroy the camera, run a frame, and assert that GetOrAddComponent returns a live component.